When a traditional-medicine (YHCT) medical record is saved, the "modern medicine treatment" section never gets stored. Whatever the user types there is dropped, and the column ends up holding a copy of the traditional-medicine treatment text instead. This happens on the first save and on every later save. Doctors reopening the record see the wrong content in that section and lose what they entered. Each of the two treatment fields should keep its own value through insert, update and read, so the record shows exactly what was entered.

In the adapter's save path, the value arrays given to the insert call and to `PgUpdate` list `bayhct.Dieutriyhct` twice. It appears once right after `Bienchung` and again between `Phuonghuyet` and `Kethophd`. The arrays match positionally with `arrField` and `arrType`. So whatever column sits in that second slot receives the YHCT treatment text. The entity property `bayhct.Dieutrihd` is never read on either path. Judging by the neighbouring `Kethophd`, that slot is almost certainly the modern-treatment column, probably `dieutrihd` in `arrField`. I still need to confirm the field-name array lines up before I rely on that.

The fix is to swap the second `Dieutriyhct` for `bayhct.Dieutrihd` in both arrays. The insert array and the update array are written out separately and both carry the same mistake. Fixing only one would leave a record correct after its first save and wrong after an edit, or the reverse. I'm not reordering `arrField` or the other entries, because everything else is already aligned and any shift would push other values into the wrong columns. The arrays are copied by hand and drift easily, so building them from a single shared list would be tempting. For now I'll keep the change to the one mismatched element in each array and leave that refactor alone.

The count of values doesn't change, so `arrType` stays consistent as long as the type for that slot suits a text property. That needs a quick check against the entity's declared type for `Dieutrihd`. The update call keys on `mabn`, `makb`, `maba`, and that part is unaffected. I should also check the read query that feeds the form. It needs to return both columns under distinct names, otherwise the UI could still show the same value in both places.

The test file for these record adapters already has a slot for this case, `G7_BAYHCT_1_Insert_keeps_dieutrihd_apart_from_dieutriyhct`. It should seed a `bnnoitru` row and set different strings for `Dieutriyhct` and `Dieutrihd`. Then it should call `Insert`, change `Dieutrihd`, and call `Insert` again to go through the update branch. After reading back, it should assert a single row where each column holds its own latest value, and the YHCT text must not appear in the modern-treatment column.